Documents that come from a submitted capture form are tagged with the plain CaptureForm capture source when they are captured electronically. Workflow triggers keyed on the capture source cannot tell a form submission apart from other capture-form paths. Submitted-form documents should report the form-submission capture source.

In this code path the filled form is turned into a PDF ("form.pdf") and handed to Document.CaptureElectronicDocument. The capture-source argument passed is WorkflowTrigger.TriggerType.CaptureSourceType.CaptureForm. The log action stays LogEntry.CaptureActionType.CaptureForm, which is right for the audit entry. The capture source is what triggers and downstream consumers read, though, and it should name the more specific CaptureFormSubmission value. The other arguments stay as they are: the page count, dtcf.Id, the edition and the trailing flags.

I am changing only the enum value here and not adding a new parameter. The enum already carries the distinction, so I just use it. Several other files are also being aligned to the current enum and member names, such as CatalogScanner and the renamed CheckOutAvailability members, so this fits that sweep.

Any other capture calls in this file that pass the plain CaptureForm value still need a look to confirm whether they should also use the submission value. That includes the flattened path noted in the comment below the call.

A test should submit a capture form and assert two things. The stored or triggered capture source should be CaptureFormSubmission, and the log action should remain CaptureForm.